The before and after "cruise" frames around a forced LOD switch are supposed to be averages over 12 frames, which smooths out frame-to-frame noise in the comparison. Right now every sample in that average is taken within a single rendered frame, so the averaging does nothing. Each sample should come from a separate rendered frame, so the comparison reflects real temporal averaging.

MeanFrame runs its 12 passes in a tight loop, calling Grab and summing r, g and b into a float buffer, then divides the sum by the pass count and rounds it into a new Color32 array. Nothing lets the engine advance between passes, so every Grab probably reads the same frame. Any temporal noise, such as dithering or anti-aliasing jitter, goes into cruiseBefore and cruiseAfter unfiltered, even though the code looks as if it filters it out. The caller already runs as a coroutine, since it waits 150 frames with yield return null after ForceLOD. So the cleanest fix is to make MeanFrame a coroutine that yields once before each Grab, and to run it inline with yield return. That way the first sample is also a fresh frame rather than whatever was current when the call began.

A coroutine cannot hand back a value, so the caller allocates the Color32 buffer of _w * _h and passes it in, and MeanFrame fills it once the loop ends. The buffer has to be at least n long, and that matches because both sides use _w * _h. Running a nested IEnumerator through yield return relies on the outer routine being driven by StartCoroutine, which I still need to confirm. I also need to check for other MeanFrame callers, since the signature changes. A test should feed in frames that differ from one another and check that the mean is the per-pixel average, not a copy of a single frame.